In ControlStripsData, the string parameter of both private GetControlStripsData<T> helpers is named data, but it is really the route suffix appended after controlstrips/. The name suggests a payload, so readers misread what callers pass. The parameter should be named for what it is, and the explanatory comment should match, without changing any request behaviour.

Both GetControlStripsData<T> overloads build the request URI as DataExchange.ApiUrl plus "controlstrips/" plus the string argument. They then issue a GET and handle the response. The second overload also takes a List<Guid> ids, and its doc comment says that list is never sent. The string argument is only ever a path segment, yet it is called data. The comment on the first overload talks about "the data argument", which keeps the confusion going. I want to rename the parameter to endpoint in both overloads and update that comment so it refers to the endpoint argument. The note that the value is appended unescaped and must already be a valid path segment stays, because that caveat still holds.

This is a pure rename of a positional parameter in private methods. Callers pass it by position, so they should compile unchanged, though I'll check that no call site uses a named argument. The other file's parameter renames follow the same naming cleanup. No behaviour changes, so existing tests should pass as they are. If anything, a test could confirm that the request URI is still ApiUrl plus controlstrips/ plus the given segment.